The BHT base element reference data type does not compile in the merged Sytato.DataTypes build. Its two overrides that control how references travel through URIs have no matching virtual members on the base DataType. URI parsing and rendering behaviour must stay exactly as it is now.

Right now the BHT base element reference type overrides UseParseForUri to return true and UseSaveToStringForUri to return false. Together they mean a URI is parsed like any other input and is never written through SaveToString. In Sytato.DataTypes the base DataType no longer offers these two properties as overridable, so the overrides fail to build. My understanding is that the base now handles URI parsing and rendering the same way for every type, through ParseReferenceFromUriCore and RenderReferenceForUriCore. I should confirm that in DataType before I rely on it.

If that holds, the overrides add nothing, and I can delete them rather than rewrite them against the new hooks. I'll leave a short comment saying why the type needs no override of its own. A test should round-trip a BHT base element reference through a URI and check two things: parsing goes through the normal parse path, and rendering does not call SaveToString.